SpiErase erases the wrong flash region. When the start address is already on a 64 KiB block boundary, it erases the block before it. When the start is unaligned, the end of the requested range can be missed. Every byte in the requested range should be erased, and blocks outside it should not.

Today SpiErase rounds startAddress up to a multiple of SpiEraseBlockLength using +0xFFFF, then subtracts one block if the result is nonzero. That works for an unaligned start: 0x12345 becomes 0x20000, then 0x10000. An aligned start such as 0x10000 stays 0x10000 and then drops to 0, so the previous block is erased. Separately, length is never adjusted. Moving the start back to a block boundary shifts the covered window down by the in-block offset, which can leave the tail of the requested range untouched.

I want the start to be the block containing it. I add a full SpiEraseBlockLength before dividing, so the existing subtraction always lands on the floor boundary. That keeps the current shape and its worked example valid. Start 0 still ends at 0. Before aligning, I add startAddress % SpiEraseBlockLength to length so the end stays where the caller asked. Whether the rest of the method rounds length up to whole blocks still needs a look. Tests should check that an aligned start erases only its own block. They should also check that an unaligned start with a length crossing into the next block erases both blocks.